Graded doughs from the dough machine are not yet checked all the way through the rolling pin. Today the dividing test skips the pin and turns each dough into a base by calling the pizza generator directly. So nothing confirms that rolling a dough at the pin gives a base of that dough's size, or that the dough is used up. The rolling pin should turn each dough it is given into one raw base sized from the dough's volume level, report that size when it finishes, and consume the dough. A test should cover this full path.

The test divides a Napoli mix into doughs with volume levels 2 and 1. It then calls service.PizzaGenerator.GenerateRawPizza on each dough and works out the size of each base with PizzaDoughExtensions.GetPizzaSizeFromVolumeLevel, capped at PizzaSize.Big. That only shows that the generator and the size helper agree with each other. The step players actually perform, rolling the dough at the pin, is never run. A pin that ignores the dough's volume level, or leaves the dough behind, would still pass.

I want the test to go through the pin. To do that I need a way to start a roll on a given dough and learn when it finishes. The plan is a coroutine on RollingPin that takes the dough and a completion callback. The test starts it with StartCoroutine and steps the engine until the callback fires, capped at 1000 steps like the divide step. The pin also needs to report which size it rolled. The static PizzaRolled event should carry a PizzaSize next to the recipe id, and the pin's code probably has to change to raise it that way. I still need to check what else subscribes to that event, because changing its signature will break those handlers. The alternative is to keep computing sizes from the bases with the helper. I reject that because it would check the helper again and not the pin's own decision.

The pin depends on an animator and a rolling animation, so the kitchen setup must create a RollingPin and give it an Animator and an empty AnimationClip. An empty clip probably lets the roll finish quickly. If the coroutine waits on clip length, I still need to confirm it ends on a zero-length clip. PizzaRolled is static, so a handler left attached would leak into other tests. I subscribe before rolling and unsubscribe in a finally block.

The sizes are collected in the order the events fire. The doughs are rolled one after another, so I can expect Medium and then Small. The bases themselves are found with FindObjectsOfType, which gives no order, so I only check that there are two of them. Each base should carry the doughPizzaRecipe_1001 dough type and still be raw. After rolling, every dough should be destroyed. A destroyed Unity object compares equal to null, so I check dough == null after the volume-level, recipe and dough-state assertions.

The test name should say that the rolling pin does the rolling. The test should then pin down four things: the reported sizes match the dough volume levels, each dough yields exactly one base, the doughs are consumed, and the bases keep the recipe's dough type and stay raw.